Three problems in the IO helpers need fixing. First, reading a file fails when another process holds it open for reading only. Second, the Intel HEX loader writes the payload of extended-address records into the image as if it were data. Third, an ExtMemStream built over part of a caller's array indexes and clears from the array's start instead of from its own data. Reads should succeed, only data records should reach the image, and those operations should act on the stream's own bytes. Tests should pin all three down.

FileToBuffer and FileToExtMemoryStream open the file with FileAccess.ReadWrite even though they only read. When another handle allows only FileShare.Read, that open fails. Asking for Read access is enough.

The hex parser writes any record whose byte count is above zero at its 16-bit address. It ignores the type field at characters 7–8, so a ":02000004..." record drops its two address bytes at offset 0. Checking for type "00" fixes that. Extended addressing stays unapplied, so addresses are still 16-bit only.

In ExtMemStream, the offset constructors pass index to MemoryStream, but GetBuffer returns the whole underlying array. The indexer and ClearBuffer therefore index from 0. I will store the index as an origin and add it in both places. GetBuffer throws unless the buffer is publicly visible, so the buffer-backed constructors need the five-argument base call with publiclyVisible true. The plain byte[] constructors need it too, or their indexer would throw.

For tests, I'll hold the file open with FileShare.Read and read it through both helpers. I'll add a type-04 record to the hex fixture and expect the image to be unchanged. I'll build a stream over raw starting at 1, check that part[1] is raw[2], then clear it and confirm raw[0] survives. The existing assertions on fw.hex probably stay valid, but I'll run them to be sure.